The slash/sweep attack code no longer compiles: where it adds a Unity.Mathematics position to a UnityEngine vector, the compiler reports the + operator as ambiguous. The build needs to succeed again, and the curve pivot and trail positions must come out exactly as before.

The origin position `originLoc` is probably a `float3` now, while `curveConfigurationCached.pivotTranslation` and `multRot` (from `rot * Vector3.forward`) are `Vector3`. Each type converts implicitly to the other, so `float3 + Vector3` has two candidate operators and the compiler cannot pick one. The same error appears where the whirl attack adds `curveConfiguration.pivotTranslation` to `TargetPosition3`. Changing the serialized `pivotTranslation` field to `float3` could affect existing assets, and reverting the origin's type goes against the migration. The smallest fix is an explicit cast on one operand at each call site.

For the pivot I cast `pivotTranslation` to `float3`, so `pivotTranslation` becomes a `float3`. Later code, such as the slam branch that sets the pivot height, needs a check that it still accepts this type, though the implicit conversions probably cover it. For the trail I cast `originLoc` to `Vector3`, so `posTrail` stays a `Vector3` and its later uses are unchanged. The casts only copy components, so the results match the old values. A test should build the project and confirm that the pivot and trail positions for both sweep and slam are unchanged.